Every plugin test that checks a generator's yearly heat or a building total repeats the same XML lookups: it finds the generator by name, reads Q_fou_3_postes, and multiplies the per-m² building output by O_Shon_RT. This is verbose and easy to get subtly wrong. These tests should state their checks directly, in one consistent way.

This test runs the Lorvolin example through PluginHost.Calcule and takes its Root. It then picks the Sortie_Generateur whose Name is "Pompe à chaleur Aquarea" and reads Q_fou_3_postes. It finds the single Sortie_Batiment_C and turns O_Cef_ecs_annuel into an absolute figure by multiplying it by O_Shon_RT. Many test files carry this same five-line block. A couple of them select the generator by Index "1" instead of by Name, which is one more way for the copies to drift apart.

I am moving the lookups onto PluginHost. Chaleur(document, name) returns a generator's Q_fou_3_postes. Batiment(document, field) returns a building field already scaled by O_Shon_RT. Calcule's result then stays an XDocument. I prefer this to a local helper in each test project because the same code sits in every plugin's tests. The Index-based tests need to switch to the generator's name, and I still have to check that the name "Pompe à chaleur eau glycolée/eau" is unique in those examples, since a duplicate name would make a Single-style lookup fail. Batiment is only right for per-m² fields. The assertions themselves stay the same: chaleur is positive and electricite lies between chaleur / 2.56 and chaleur.